Several null checks on Unity components in InteractiveObject are written as comparisons to the literal false (`col == false`, `weapon == false`). They read oddly and draw analyzer warnings. They should use the idiomatic form, with exactly the same runtime behaviour, including Unity's destroyed-object semantics.

`InteractiveObject` checks whether a component lookup found anything by comparing the result to `false`. One check is the `ColliderTriggerAction` on the "collider" child during setup. The other three are the chain of `Weapon` lookups in the collision handler: `GetComponent`, then `GetComponentInChildren`, then `GetComponentInParent`. This works because `UnityEngine.Object` defines an implicit bool conversion that returns false for null or destroyed objects. Even so, `== false` reads strangely and tends to draw IDE hints. I'll switch each check to `!col` or `!weapon`. Both forms go through the same bool conversion, so behaviour stays identical.

I'm deliberately not using `== null` or `is null`. `is null` bypasses Unity's overloaded lifetime check, so a destroyed component would pass as non-null. This is a pure readability cleanup. The duplicated first `GetComponent<Weapon>` retry is redundant, but I'm leaving it alone here. No test should change, though a play-mode check on the weapon hit path would confirm it.